Reading the firmware version fails on SPORTident devices whose system memory ends soon after the settings. The device reply holds the software version but not the later Bluetooth hardware and software part fields, and parsing then throws. The version should still be read from such a short reply. Devices that do send the Bluetooth fields should still get them.

The system-memory parser reads the software version from bytes 14–17 and sets SiSwVersion and SiSwVersionValue. It then reads straight on to BtHwPartBase, BtHwPartExtension and BtHwPartText from bytes 18–29, and to BtSwPartBase and BtSwPartExtension from bytes 34–41, with no check on how many bytes came back. A shorter reply, like one from a memory that ends 32 bytes after the settings, makes indexing into data fail, so GetFirmwareVersion never returns even though the version is already parsed. I return the partly filled systemMemory early. If data.Count is below 30, I stop before the Bluetooth hardware block. If it is below 42, I stop before the Bluetooth software block. That keeps every block of fields the reply really contains in full, rather than dropping all of them or wrapping the whole parse in a catch. The bytes the function reads before the version probably still need a look for the same kind of guard.

Other work goes in alongside. The HID stream's Read now honours offset, and the frame parsers keep their state between reads so that a frame split over two reads still decodes. Tests check that a short-memory reader (0x1A0) still reports "0512", and that a frame sent in two parts decodes to the data byte 0x4D.